The command-line parser in Import Manager Studio breaks on any value that contains a hyphen. For example, "-a:x-y" produces a switch "y" and leaves "a" set to "x". Giving the same switch twice throws. Hyphenated values such as file paths or GUIDs should come through whole, and a repeated switch should just take its last value.

Right now the constructor splits sCommandLine on every '-' character. That means a hyphen inside a value counts as the start of a new switch. The existing comment even states it: "-a:x-y" yields "a" = "x" and "y" = "". Each piece is then put into the StringDictionary with Add. A second "-a", or a stray fragment that happens to match an existing key, raises ArgumentException. I plan to split with a regex that treats a '-' as a switch marker only when it is at the start of the line or follows white space. A value like x-y stays intact, and the key/value handling after the ':' stays the same.

For duplicates I will use indexer assignment instead of Add, so the last value wins for both the key:value form and the bare switch. Keys are still lower-cased by StringDictionary. A value that itself contains " -" will still be cut at that point, because that is exactly where the new split happens.

Tests should check that "-a:x-y" gives a = "x-y" and that no "y" key appears. They should also check that "-a:1 -a:2" gives "2" without throwing, and that a bare switch maps to "".